The GUI scripts still depend on the Boo runtime (Boo.Lang.Runtime), and they are cluttered with habits the Boo tooling left behind. Booleans are compared against a local "flag" variable set to true. Scale factors are named width and height even though they are ratios. There is a RuntimeServices call just to join a number onto a string. The goal is plain, idiomatic C# that builds without the Boo assembly and reads clearly. What players see on screen and how they interact must not change.

Right now OnGUI declares a local flag set to true, then writes presentacion == flag, perdio != flag and perdio == flag. The results are identical to testing the bools directly, so the indirection only makes the menu, HUD and lose-screen branches harder to read. The locals width and height are really Screen.width / 480 and Screen.height / 800, which are scale factors passed into GUI.matrix, and calling them width and height invites confusion with areaWidth and areaHeight. The area origin x and y are computed through multiplications by zero. They come out as minus half the horizontal scale and zero. I am keeping those expressions exactly as they are so that BeginArea gets the same rectangle.

In this file the fix is to drop the Boo using directive and the flag local, and to test presentacion and perdio directly. I am renaming the scale locals to xscale and yscale, which match the names the other GUI script already uses, and renaming x and y to left and top. Writing 480f instead of the (float) 480 cast gives the same value. I am deliberately not simplifying left and top to constants, because that would be a behavioural rewrite rather than a cleanup.

Other scripts need the same treatment. GUIgeometry also calls RuntimeServices.op_Addition for the "Jump" label, and plain string concatenation with saltadores should replace it. Its Update compares perdio against flag too. After that, the project probably no longer needs the Boo reference, but I still need to confirm that by searching the remaining files. A test should check that each branch appears under the same presentacion/perdio combinations as before and that GUI.matrix scales identically.